In the site editor form, several method-local variables carry names that mislead readers. The local holding the chosen site config path uses the m_ prefix, which elsewhere marks fields, and it sits right beside the real field m_CurrentSiteConfigPath. The local for a chosen imsmanifest file is named like a field and as if it held any current file. The node list of site entries has an unclear name. I want these locals renamed to plain, descriptive camelCase names, with no change in behaviour, so the open-site and open-course code is easier to read and harder to get wrong.

Three handlers in this form use local variables whose names look like members or say little. In the site-open handler, the local m_siteConfigPath holds openFileDialog1.FileName. That value sets Program.currentSitePath, the courseware paths in BLL.Constant, and then copyCss runs. After that, the local is compared with the field m_CurrentSiteConfigPath, assigned to it when they differ, and passed to GetSiteXML. Two names that differ only in "Current" and both carry the field prefix make the line m_CurrentSiteConfigPath = m_siteConfigPath easy to misread as field-to-field, or to swap by mistake.

The course-open handler has the same problem in a smaller form. The local m_CurFilePath is always the selected imsmanifest file, because the dialog result is accepted only when the file name contains "imsmanifest". It feeds BLL.Constant.sCurCourseImsmanifestPath, the directory stored in sCurCoursePath, and lib.getSCORMVersion. The site-reading code holds the child nodes of the first XmlNode element in siteattro, a name whose meaning is unclear.

I'll rename the locals to siteConfigPath, manifestPath and siteNodes. Each name says what the value is and drops the m_ prefix, which I keep for fields. I considered turning the site path into a field, or reusing m_CurrentSiteConfigPath directly, since the code almost invites that. But the comparison between the new choice and the stored field is exactly what decides whether the tree, buttons and page get reloaded. Assigning the field early would make that check always equal and skip the reload. Keeping a separate local preserves the logic, so this is a pure rename. The comments about path order are left as they are, along with the comments about the "last entry wins" behaviour and the SCORM version handling. The loop variable i is left alone too.

Every use must be renamed within its own method. For the site path that means the Path.GetDirectoryName call, the inequality check, the field assignment and the GetSiteXML argument. For the manifest path it means the assignment to sCurCourseImsmanifestPath, the GetDirectoryName call and the getSCORMVersion call. For siteNodes it means the foreach. I'll check that none of the new names collides with an existing field or another local in these methods, because a collision would either fail to compile or quietly bind to a field. I'll also confirm nothing outside these methods depended on the old local names. Since they are locals, that should hold, but it is worth a quick search.

No behaviour should change, so the checks are regression ones. Opening a different site config should still set the site and course paths, copy the CSS, update m_CurrentSiteConfigPath and load the tree. Reopening the same file should update the paths and copy the CSS but skip the reload branch. Opening an imsmanifest should still set both BLL.Constant paths and detect the same SCORM version. A build plus a manual pass through both open flows should cover it.